The file-specific effective permissions report ignores which accounts were selected. It lists every user and group that has effective permissions on the chosen files and folders, even when the report was started for a few accounts only. The result is noisy and misleading. The report should show rows only for the accounts chosen for that report run. This should work the same way whether the back end is SQL Server or the local database, so that exported and on-screen reports match what the user asked for.

Today the FROM/WHERE clause for the file-specific effective permissions report joins the permissions table with its security table. It matches on host name, folder/file name, folder/file path and share name, and then adds the optional folder path filter. Nothing limits [User/Group Name], so every account with effective rights on the item comes back. The selected accounts are probably written to tblAccountsList and keyed by a report ID, and strorString probably holds that ID. This query never consults that list, and that is the cause of the problem.

I'll add a condition that [User/Group Name] is in the set of [Account name] values from tblAccountsList whose [ReportID] equals Quotes(strorString). The SQL Server branch has to use the fully qualified name, meaning the database named after the machine plus the timestamp prefix, the same way it names the two permission tables. The local branch uses the plain table name. I'd rather filter in the database with a subquery than filter rows afterwards in code, because paging and counts then stay correct, and the existing strFolderPath filter still appends after it. A join could duplicate rows if an account were listed twice for one report. IN does not have that problem.

Separately, BuiltinReports needs to keep the selected accounts, so dctDictionaryAccounts gets the result of GetSelectedAccounts. I still need to check that the accounts list is actually filled for this report ID before the query runs. If it isn't, the report comes back empty. A test should select one account on a file that has several principals and check that only that account's rows appear, on both back ends. It should also check that the folder path filter still combines correctly.